This source file carries its own copy of the MFC window-handle wrapper class, plus imports of Microsoft.VisualC namespaces it does not rely on. Other project files declare or use the same pieces. The wrapper should have one definition, and the file should stop depending on it.

Ahead of the AtomSampleOrder namespace, this file declares Microsoft.VisualC.MFC.CWin32Window, an IWin32Window that stores an unsafe HWND__* and wraps it in a new IntPtr each time Handle is read. It also imports Microsoft.VisualC and Microsoft.VisualC.MFC at the top. A type declared in one file and also elsewhere in the project, or in a referenced assembly, risks duplicate-definition errors or ambiguity. I also doubt the dialog code here needs the wrapper at all. I'm deleting the whole namespace block and both usings, not just renaming or narrowing them, because the dialog should not depend on the wrapper.

Other things need a look. Nothing left in this file should refer to CWin32Window or to HWND__. Any owner-window call that needs a handle has to get one some other way. The NET_LinesBase file drops the same two usings, and every other file should be checked the same way. A clean build is the main check. Beyond that, a test should confirm that the dialog still opens, and that m_bApply is set only through OK.